Several project tests open the project page and pick a project straight from its grid. The grid only shows one page of projects, so once enough projects exist the one a test just created may not be on that page. The test then fails even though nothing is broken. These tests should find the project they need however many projects exist. The project history page also has no test. It should list the selected project's invoices and show their total, and a test should confirm this so regressions in that page are caught.

Today each test that needs a selected project loads the project page (or is already on it after a save) and posts the grid selection with `SelectTarget(b, "gridProject", "P710:01")` and similar calls. `SelectTarget` can only build a postback for a row that is in the rendered HTML. The grid renders a single page of projects. Every one of these tests creates its own project (P710, P720, P740, P800, and so on) through `NewProject` or the new-project form. As the shared database fills, a freshly created project can land beyond the first page. When that happens the selection never happens, and the test fails for a reason unrelated to what it checks.

One fix would be to page through the grid until the row shows up. Another would be to enlarge the page size for tests. Paging in a test harness means chasing pager postbacks. Changing page size alters the application to suit the tests. The project page already offers a find box, `txtFind` with `cmdFind`. I'll narrow the list by the full project ID first, which should leave the wanted row on the only page, and then post the grid selection as before. I'll put both steps in one small helper so the five call sites stay short and can't drift apart.

Some edge cases matter. The helper clicks on whatever page the browser currently holds, so every caller must already be on the project page. I need to check each site. In the grouped-project test, the browser sits on the page after saving. In the edit and clone tests, it sits there right after `NewProject`. Elsewhere an explicit `b.Get("Project/Project.aspx")` comes first. I'm searching by the full "code:phase" ID. I still need to confirm that the find filters on that combined value and doesn't match only on the code. I also need to confirm `cmdFind` is a plain button that `b.Click` can drive, rather than an image button that needs `ClickImage`.

Nothing about the assertions changes. After selecting, the tests still read `txtName` or `cmbBudget` from the form fields. The grouped-project test still inspects the ALL row on the group page. Only the way the selection is reached changes.

For project history, I want a test that creates project P830 and then gives it one invoice. No invoicing flow is easy to drive from these tests, so I'll write a row straight into `TransactionTable` through a SQLite connection on `_dataFile`. The row carries a fresh GUID as `TransactionID`, `ProjectID` 'P830:01', an `InvoiceDate` of '12/01/2026', invoice number 'INV830' and a billed amount of 500. The test then selects the project with the new helper and loads `Project/ProjectHistory.aspx`. It asserts that `>INV830<` appears in the HTML and that `lblTotAmt` reads exactly "Total: $500.00". The history page's query and total label probably need a look, or a fix, to make that pass.

The risks in that test are date and currency formatting. The date is stored as text in US month/day order. The expected total assumes a dollar sign and two decimals, so it depends on the culture the page formats with. The test pins both the invoice listing and the summed total for a single invoice. If the page filters on the selected project, a history page for another project would not show INV830. I'm not asserting that, though.